The central connection's SSH and SCP clients never run our host key handling when a server presents its key. When disconnecting, the clients are only disconnected and never released, so their resources linger across reconnects. Both clients should run that handling on every connect and be fully released on disconnect.

Right now the connect path builds _sshClient and _scpClient, sets KeepAliveInterval to ten seconds on each, and fills in connection info from GetCentralConnectionInfo().ToConnectionInfo, but neither client has a HostKeyReceived subscription. The class's OnHostKeyReceived handler, which I expect already exists, is therefore never called for either client. I will subscribe it on both, right after each client is constructed and before connecting, so it sees the key during the handshake. Subscribing in one shared place is not an option, because each client is a separate object with its own event.

On disconnect, each client detaches OnSshErrorOccurred and calls Disconnect() inside its own try/catch, but never calls Dispose(). A fresh client is built on every connect, so the old ones keep their sockets and handles until finalization. I will call Dispose() after Disconnect() inside the same try blocks. If Disconnect throws, Dispose is skipped and the catch logs the error. Nulling the fields or detaching HostKeyReceived does not seem needed, since the next connect replaces both clients. A test should pin down that the handler fires for both clients and that repeated connect/disconnect cycles leave no clients alive.